The horizontal damping and stick-input block in the player update uses local names that hide what they hold. The horizontal velocity vector is called brutalHorzVel, the negative braking magnitude is stillRun, and the factor that halves stick push while curled is burkSlow. Anyone tuning how the ball slows down or handles while curled has to reverse-engineer each name from its use. I'd like these locals to have plain, descriptive names so the damping logic reads at a glance. The behaviour must not change: same thresholds, same magnitudes, same curled halving.

Inside the !m_camLock branch, the code takes the default part's LinearVelocity, zeroes its Y component so falling is never damped, and reads the left stick. If the squared horizontal speed exceeds 10, it applies a counter impulse of FractionOfSecond times -3000 along the normalized horizontal direction. If the squared speed is below 5 and above 0.5, it scales that impulse by ((speedSq - 0.4)/10) squared. Between 5 and 10 no braking happens. Then it applies stick input mapped X to X and Y to Z at 5000 per second, multiplied by a factor that is 1, or 0.5 when GetCurled() is true.

The behaviour itself is fine. The problem is readability. brutalHorzVel, stillRun and burkSlow say nothing about their roles. I'll rename them to horizVel, brakingImpulse and curlSlowFactor, which match what the nearby comments already describe. I considered going further, such as hoisting LengthSquared into a local or making -3000 and 5000 named constants. I'm not doing that here. It would change the block's shape, and I want this to be a pure rename that is trivially verifiable, like the similar renames going on in the shape and menu classes (cyl to cone, w to capsule, bodyLow/upperLegLeft to jointParent/jointChild).

The edge cases are only about not disturbing anything. Every use of each old name must be replaced, including both ApplyDirectionalVelocity calls, the repeated LengthSquared calls in the else-if condition, and the frac computation. Vector3.Normalize is still only reached when the squared length exceeds 0.5, so there is no zero-vector normalize risk either before or after. The comments referring to 3000 per second, the 0.5–5 band and the worked example with 2.4 stay accurate and need no edits. These are method locals, so nothing outside the method can depend on the names.

For verification, a build confirms no stale reference remains. A behavioural check would feed a known horizontal velocity above 10 squared, one inside the soft band, one in the 5–10 gap, and a curled versus uncurled stick input. It would assert the applied velocities are identical to the current ones: full braking, the squared-fraction braking, none, and half stick push respectively.